The mail inbox's two yes/no confirmation dialogs should match the message boxes used elsewhere in the game, such as the new three-choice dialog: a middle-strength background dim and centred text. They currently rely on whatever the short message-box setup call supplies. The file should also build cleanly against the current message-box types.

Both confirmation prompts in MailInboxMenu build a ParamMessageBox. Each looks up its text through TextDataManager, calls SetParameters with only MessageBoxType.Selections2, the message and true, and then adds the No button. They depend on the remaining arguments taking default values, and the file still imports UI.Common. Newer callers, such as the native dialog manager, pass all five arguments: ParamMessageBox.AlphaStrength.MIDDLE and TextAnchor.MiddleCenter. They do this without that import. So the message-box types probably no longer need UI.Common, and the shorter form is either gone or not something to keep relying on. I still need to check which is true.

I could add a small helper inside the menu, but the message-box call already takes these values. Spelling them out at each call site is clearer and matches the other callers. I'll fully qualify UnityEngine.TextAnchor, since the file doesn't import UnityEngine, and drop the unused using. Both prompts need the same edit. A test should open each prompt and check that it shows two choices, a middle dim and centred text, and that the No button and callbacks behave as before.